The multi-user client test checks that the admin gets a refusal naming Anna when opening a task she is editing. It does not check what name the admin sees then. Anna's unsaved typing must not reach other users, so the test should assert this.

In stage 3, once the dialog text ends with "]", the handler records only dialog.Text under "refused", then closes the dialog and moves to stage 4. The later assertion expects exactly "Task [STR_EditBy Anna]". That proves the lock message appears. It says nothing about the name field the admin is looking at, which the handler already holds as name and requires to be non-null. If Anna's in-progress edit leaked to the admin's client, this test would still pass.

I will append name.Text to the recorded string, separated by a space, and add a short comment saying Anna's unsaved typing is not seen. The expected value becomes "Task [STR_EditBy Anna] Prepare the report", which is probably the task's saved name before Anna edits it. I could record the name under a separate key with its own assertion. Putting it in one string keeps the lock message and the visible name tied to the same refusal moment. The other assertions stay as they are.